On the invoice template screen, changing the sales code of a charge row does not carry over cleanly when the template is saved. The rows stored under the old sales code stay behind, and the detail lines stay attached to the old code. So the template ends up holding both the old and the new charge. Editing a row's port also quietly overwrites its sales code and description. If the tables fail to load, the form still goes on setting itself up after it is told to close. A sales code change should replace the old one fully and keep the detail lines, and editing a port should change only the port.

The save path rebuilds Inv_Template_charge from the rows in Inv_Charge_Clone. It deletes and re-adds rows keyed by code and the row's current sales_code, so it never touches rows stored under a sales code the user has just replaced. Those rows survive, and so do the Inv_Template_Dtl lines under the old code. I want to detect the change through the row's Original version. When the original sales_code differs from the current one, I delete the Inv_Template_charge rows for code plus the old sales_code. Detail lines carry no port, so I only delete the old Inv_Template_Dtl lines when no row in Inv_Charge_Clone still uses the old code. In that case I also re-key the Inv_ChgDtl_Clone lines to the new code, which carries the user's detail lines over. If another port row still uses the old code, the details stay as they are.

That check only works if the Original version means "last saved". Right now, after a row is set from the chart dropdown, ds.AcceptChanges() is called. That wipes the original values, and probably also the pending state of every table. I'll drop that call and instead call AcceptChanges on Inv_Charge_Clone only after UpdateTb succeeds, so the next edit is compared against what is actually stored. Newly added rows have no Original version, and the HasVersion guard skips them.

Separately, the port cell handler copies sales_code and sales_descr from ChartRow whenever checkCode accepts the port. That handler is the wrong one and overwrites the row's code. It should just commit the port text. On load, a failed LoadTable should return right after Close, so SetCboBox and the rest don't run against missing tables.

A test should cover several cases. Change a sales code, save, and reload: there should be no old-code charge rows left and the details should be under the new code. Run the same test with a second port row that keeps the old code. Change the code twice across saves. Edit a port and confirm the sales code stays unchanged.